The business rules tests cannot reliably find the bundled ralnoria.ge7 fixture when they set up a temporary family folder. They depend on where the Globals assembly happens to load from. The fixture should be found from wherever the test run's output lives, so that setup does not fail under some runners.

OpenFamily makes a temp "rules" folder under a GUID-named directory. It copies ralnoria.ge7 into that folder as "rules" plus Globals.Extension, resets the OleDb connection, and points Globals.glbfamily at the folder. The source path comes from the directory of GetType(Globals).Assembly.Location. That is the location of the application assembly, not of the test run. Under shadow copying, or any runner that loads assemblies from elsewhere, Location can be empty or point at a folder without the fixture, so File.Copy fails.

I'll resolve the fixture from AppDomain.CurrentDomain.BaseDirectory instead, which is the run's base folder where copied content probably lands. I could use the test assembly's own Location, but that has the same shadow-copy weakness. It is probably worth checking that ralnoria.ge7 is set to copy to output. A test should confirm that OpenFamily creates the rules file and that glbfamily points at the new folder.